Main memory is reused across jobs when the sizes still fit. If one job runs without subsampling and the next job with the same sizes enables it, the downsampled buffers are still missing. Subsampled inspection then has nothing to work with. Memory should be rebuilt with the downsampled buffers whenever subsampling is turned on.

ReinitMainMemory decides whether to rebuild by comparing sizes only. Width, height, camera count, stripe width, sensor height and max distance must not shrink below the request. The traversing image count, width and height must match exactly. Whether the existing instance was built with the downsampled buffers is never checked. A job without subsampling leaves mCurrentLiveImageDownsampled and FeatureMapByteDownsampled null. A later job with identical sizes and subsampling enabled then reuses that memory and still gets null buffers. I plan to add one more condition to needToReinitMemory: m_InspectionSettings.SubsamplingIsEnabled while Instance.mCurrentLiveImageDownsampled is null. I prefer this to allocating the downsampled buffers lazily on the existing instance, because the existing dispose-then-reinit path already handles the non-owning pointers correctly. The opposite case, where subsampling is switched off, can simply keep the extra buffers, so no rebuild is needed there. The block comment above the condition should explain the new rule.

In the existing test, the instance has just been rebuilt and the downsampled buffers are asserted null. I will then set subsampling to 2 and call ReinitMainMemory(32, 16, 1, 16, 4, 8, 3) again. The test should assert that FeatureMapByteDownsampled and mCurrentLiveImageDownsampled are now non-null before the instance is disposed.